The static helper class that builds the admin screen's Connected state is misspelled "ConnetedState". The typo turns up at every call site, in the tests and in doc comments, so the class is hard to search for and looks sloppy. Rename it to the correctly spelled ConnectedState everywhere it is referenced. Behaviour must not change.

The helper class in the UIContext namespace is declared as ConnetedState, and its updateWithConfig overloads are what produce the Connected record. One overload takes a DBAPI and another takes an existing Connected state. In the main window, three call sites go through MainWindowState.ConnetedState.updateWithConfig, each inside CFRDB.openRunClose. They are the post-action refresh, the inactive-user toggle, and the save-config path. The showConnected method, the ConnectedStateTests file and the summary comment on the Connected record use the misspelling too. Renaming only the declaration would break all of these, so every reference has to change at the same time. C# has a using alias directive that could keep the old spelling working for a static class name, but a plain rename is the cleanest fix anyway. The tests already live in a class called ConnectedStateTests, which shows the intended spelling.

This is purely a rename. The argument expressions (state!, the with-expression setting showInactiveUsers, cfr) stay as they are, and so does the openRunClose wrapping. Before finishing I should search the whole solution for any remaining "Conneted" text, including XAML or reflection strings, since that could still need a look. The existing tests only need their references updated. They should keep asserting the same users, the same server config and the same behaviour of the inactive toggle.